Requests for the game configuration never reach the right server handler, so the client does not get its game config. Every other player handler route works. The game-config request should resolve to the correct player handler route so the configuration loads.

RequestPro holds the route strings the client uses to address server handlers. Nearly all player routes begin with "gameFrame.playerHandler.", for example getRealNameAuthFullInfo, getFiveHfFromJDKM and getPlayerBagInfo. getGameConfig is the odd one out: its value begins with "ggameFrame", a doubled "g". The server probably has no handler under that name, so the request fails or gets nothing back. The fix is to correct the string itself so it follows the same "gameFrame.playerHandler." pattern as its neighbours. Callers refer to the field name, not the literal, so they probably need no change. That is worth confirming with a quick search.

The field name getGameConfig starts with a lowercase letter, unlike most fields nearby. It is still the name callers use, so I leave it alone. A test should check that getGameConfig equals "gameFrame.playerHandler.getGameConfig". It could also check that every route starting with "gameFrame" has no doubled leading character, which would catch this kind of typo again.